The login screen's busy state has no test. While a login is in progress, the screen should show its please-wait panel instead of the form, and the back button should do nothing. Once the login finishes, the form should return and back should work again. We want a screen test that guards this behaviour so a later change cannot quietly break it.

The screen test class already drives the app through Start, Device.Tap and Device.Back, and it checks navigation with Device.Current. One existing test covers the inside login from saved fields, but nothing covers what the user sees and can do while the request is running. The login activity probably reaches its busy and idle states through ShowActivityView and ShowContentView, which come from the app's ViewManager with its AndroidView and AndroidNavigation. So I call those directly rather than faking a slow network login. That keeps the test deterministic and focused on the view and navigation wiring.

I want one test that opens the outside login from the transaction type screen and then switches to the busy view. It should assert that loadingPanel is shown, main_view is hidden and BackButtonEnabled is false, and that pressing back leaves the same LoginActivity current. It then switches back to the content view and asserts the reverse. This time back should land on TransactionTypeActivity. I sleep just over a second before each back press, probably to get past some debounce on the back button, so the press is really handled. Otherwise the "back is ignored" check could pass for the wrong reason. I'll also drop the stray blank line before the first test.